Saving a map to file has a side effect on the models it contains. When a texture path is absolute, the saved file correctly stores a relative path, but the model's own texture name also changes to that relative form. After saving, each model should still report the absolute path it had before, so later saves and lookups keep working.

In the save routine, when texture[i] is rooted and temp_base_path is set, the code builds a relative URI, unescapes it with UrlDecode and turns forward slashes back into backslashes. It then writes that result straight back into texture[i] and encodes it as UTF-16 for the file. The array is the one the model handed out from GetTextureFileName, not a copy, so the write changes the model's stored path. A second save, or any code that resolves the texture from the model, then sees a path relative to the save location.

I could copy the array before the loop. Keeping the converted name in a local string is smaller, though, and makes clear that only the bytes written out need the relative form. Non-rooted paths and saves without a base path pass through as before. The test should save and then assert that box.GetTextureFileName()[0] still equals the original absolute stone path. The test should also keep checking the header bytes so the file format is confirmed unchanged.